The next-sending MaxHours setting is typed as a string of hours such as "168" and converted when the task is scheduled. A non-numeric value throws FormatException at that point. MaxHours should be a numeric hour count, with the 168-hour default kept when it is absent.

In the scheduler's else branch, if NextSending.MaxHours is null, newTask.Lapse gets the default of 168 hours (10080 minutes). Otherwise the string is passed to Convert.ToInt32 with the invariant culture and multiplied by 60. The problem is the setting's type. A bad value in the configuration is only caught when a task is built, and the conversion is needed only because hours are stored as text. I plan to make MaxHours a nullable integer in the JSON settings model. The scheduler can then keep its null check and use MaxHours.Value * 60 directly, with no parsing step. Converting more defensively would still leave a number stored as a string.

The settings class still needs a look, to confirm MaxHours becomes int?. I also need to check whether existing configuration files quote the value, because the deserializer's handling of "168" as opposed to 168 probably decides whether they still load. Tests should cover three cases: a missing MaxHours gives 10080, 168 gives 10080, and another value gives that value times 60.